Importing organizations from an Excel workbook does not finish cleanly in two situations. One is when a row looks like a possible duplicate of another organization, such as "Alfa Norte 2" next to "Alfa Norte". The other is after the ProjectStartDate parameter has been saved back through the parameter API unchanged. The import should reach full completion and report no errors for the rows. Every organization in the sheet should be created in the same record state as other new organizations. Otherwise a routine parameter save or a near-duplicate name breaks an administrator's bulk import.

The organization tests already cover creating and searching organizations over HTTP, including their recordStateTypeId of 5. Nothing exercises the import endpoint, so two failures in the import path go unnoticed. The import reads ProjectStartDate from the parameter cache. When the parameter is saved through PUT /parameter, the cached value is probably left as the raw text the client sent, not as a date. The import then probably tries to use that value as a date and fails. The possible-duplicate case is separate. When a new name resembles an existing one, the import publishes a possible-duplicate notice, and that step probably throws or stops the row, so the job never reaches completion or records an error that names the row.

For the date, I prefer to make the import read the cached value tolerantly, accepting both a stored date and its text form. Forcing every parameter save to re-type the cache is the other option, but it would touch every parameter, while only this consumer depends on the type. Normalizing on save is still worth a look if other readers turn out to cast the same way. For the duplicate, publishing the notice should be a side effect that never aborts the row. The organization should still be created in state 5, with the duplicate only flagged. I still need to check exactly where the publish fails before changing it.

Edge cases include a root row whose parent is a region name ("Açores") rather than another organization in the sheet. There are also child rows whose parent appears earlier in the same import. The duplicate check compares a name against one created moments before in the same job, so ordering matters. The import also expects auxiliary sheets: Entidades.Grupos, Entidades.Tipos, ListaAtividades_Económicas, and the Divisões sheets. Those sheets may contain only a header, and the import has to cope with that.

The test needs to reproduce both conditions in one run. It first saves ProjectStartDate back unchanged by reading it with GET and writing it with PUT. Then it builds a workbook in memory with EPPlus, with name and parent in columns 5 and 6 of "Entidades", three uniquely prefixed rows, and header-only auxiliary sheets. It uploads the workbook base64-encoded to PUT /import/organization and polls GET /import for the returned id, up to 150 times at 200 ms, until the status is 100.

It should assert three things. The final status must be 100. The status payload must not mention the prefix, which means no per-row error was recorded. A name search for the prefix must return exactly the three organizations, each with recordStateTypeId 5. Comparing sets of name and state pairs keeps the assertion independent of the order the search returns.